On Windows Server 2008 (non-R2), restoring Disk Cleanup from WinSxS does not give a working cleanmgr.exe. The amd64 source path points at a .mui file, not the executable. Also, the amd64 files are copied before the x86 ones, so the 32-bit files overwrite the 64-bit ones in System32. The restore should place the right-architecture cleanmgr.exe and its English resources in System32 so the tool runs on 64-bit servers.

Right now path2008x2exe points into the amd64 cleanmgr component folder but ends in cleanmgr.exe.mui. A doc comment even admits that the name says exe while the path is a .mui. As a result, the 2008 non-R2 branch copies a resource file into C:\Windows\System32, where the executable should be, and never copies the amd64 executable at all. The fix is to make the path end in cleanmgr.exe. The comment then has no reason to exist, so I'll drop it. I'd rather fix the path than keep the misleading name and rename the variable, because callers use the name as a statement of intent.

The second problem is order. The branch calls CleanMGRFileChecker for the amd64 pair (x1mui, x2exe) and then the x86 pair (x3mui, x4exe), both into the same System32 and en-US targets. If CleanMGRFileChecker overwrites, the last copy wins, so the x86 binary ends up in place on a 64-bit system. I'll move the x86 pair first and the amd64 pair last, with a comment saying why. I still need to check that CleanMGRFileChecker really overwrites an existing file and quietly skips a missing source. On a 32-bit install the amd64 folders probably don't exist, and the x86 copy must survive.

A test should pin down that path2008x2exe ends in cleanmgr.exe. It should also check that, when both architectures are present, the amd64 files are the ones left in System32 and System32\en-US. I should also look for any other code that relies on the old path2008x2exe value.